When quantity is moved between lines of a storage unit in SU info and the unit is saved, the unit gets closed even though it still holds stock. A unit should close only when it is actually empty after the save. Otherwise edited units vanish from use.

Right now, after the checkpoint validation for the OSTU edit, the save decides whether to close the unit by summing SULineQty over changedSU and closing when the sum is zero. But changedSU holds the register's changes, not the unit's contents. If I drop one line by 2 and raise another by 2, the changes net to zero, so CloseSU runs on a unit that still holds items. The condition is testing the wrong thing.

I want to ask the unit itself what it holds after the save. So I reload it via suManager.GetSU with its SUCode and close it only when Childs[0] has no Properties, following the child-unit handling earlier in this method. A truly emptied unit should still close. A test needs a unit with two item lines, quantity moved from one to the other through saveeditqty and savesu. It should then check that the unit is still open and shows the new quantities.